When playing back a recording fails with a SOAP error, the warning dialog wrongly says the recording profile could not be created. The message should say the recording could not be played, so users understand what actually failed.

Right now this error path builds its warning with Properties.Resources.UnableToCreateRecordingProfile. It fills that string with the HTTP status code, the status description and an errorDescription that combines the SOAP reason text with the detail text. This block runs when playing a recording fails. The text was probably copied from the profile-creation handler and never adjusted, so users read about a profile failure while they were only trying to play something back.

The fix is to point string.Format at a resource that describes a playback failure, UnableToPlayRecording. The format arguments and the PrettyMessageBox call stay the same. The new resource has to exist in every localized resource file, and it must take the same two placeholders, {0} for the status and {1} for the details. Otherwise string.Format will throw or quietly drop the SOAP details. A test or manual check should force a playback fault and confirm the dialog shows the playback message with both the status and the details filled in.